Each Echo app type (Explore, Guide, Create, My Echo) starts with only a few shared systems: cache, authentication, connection, colour presets and, except in My Echo, interactables. Models, scenarios, images, video, analytics, AI, addressable content, per-app content loading, Explore multiplayer and screens are not part of the shared set, so the app scripts, the new Explore facade and the content and content-screen tests cannot reach them. Each app should start the systems it needs. The scripts also need one plain way to ask whether the signed-in user's organisation has the AI features.

Today `SystemsPerAppType` maps each `EchoAppType` to a short array of types. Explore, Guide and Create get the same five: `CacheSystem`, `AuthenticationSystem`, `ConnectionSystem`, `ColorPresetSystem`, `InteractableSystem`. My Echo gets the first four. Everything else the apps need goes through `GetSharedSystem<T>()`. That includes the Explore facade, which reads `ExploreMultiplayerSystem`, `ScreenSystem`, `ScenarioSystem`, `ModelSystem` and `AddressableContentSystem`, and the content tests, which ask for a `ContentSystem`. None of those types is registered, so they have nothing to find.

I'm keeping the per-app table instead of building one shared list and filtering it, or giving each app its own bootstrap code. The table already states in one place what each app runs, and the apps really do differ. Explore alone gets `AnalyticsSystem`, `ExploreMultiplayerSystem` and `ScreenSystem`, plus `ExploreContentSystem`. Guide gets `AddressableContentSystem` and `GuideContentSystem`. Create has no addressables and uses `CreateContentSystem`. My Echo keeps having no `InteractableSystem`, has no video, and takes `MyEchoAISystem` and `MyEchoContentSystem` in place of the generic AI and content systems. The content tests probably reach the app-specific content system through its `ContentSystem` base type, and I should confirm that lookup resolves by base type. The arrays are getting long, so I'll break each entry over several lines to keep them readable. The new system types live in `Echo.AI` and `Echo.Platform.Systems`, which this file needs to import.

I'll keep the four original systems at the front of every list, in their current order. Order probably matters if the table is also the start order, because content and AI systems likely depend on authentication and connection already being up. I need to check how the table is consumed before I rely on that.

For the AI question I'll add `CanUseAIFeatures()` next to the other static helpers. It asks for the `AuthenticationSystem` with `false`, which probably means "don't fail if it isn't there". It returns true only when the current user's `ai_chat_feature_key` is non-empty. A missing system, a signed-out user or an empty value must all read as false and must not throw. Callers such as menus may ask before sign-in completes.

Tests should start each app type and check that every listed system can be fetched, and that systems left out of an app, like interactables in My Echo, stay absent. The content tests already drive `DownloadOrganisationData` on Explore through the registered `ContentSystem`. For the helper, I want false when signed out, false when the organisation has no AI value, and true when it has one.